The SDK should compile with an older C# compiler and language level. Today UserInfo, like some other types, relies on getter-only auto-properties, which those compilers reject. It should build there while keeping the same public read-only properties and constructor.

UserInfo stores its three values through getter-only auto-properties (UserId, UserName, UserAlias) set in the constructor. That syntax needs C# 6, so the type probably fails to build under the older language level we want to support. I keep the public shape the same: the same constructor signature and the same three string properties, still read-only from outside. Each property gets a private readonly field assigned in the constructor and a plain getter that returns it. I prefer this to a private setter because the readonly field keeps the values immutable after construction, as they are now.

ExceptionWithCode.Code uses the same construct and gets the same treatment. The test fixture's Folder and Context become readonly fields. Other uses of C# 6 features elsewhere still need a look. There is nothing new to test beyond building under the older language version and checking that the properties return what the constructor received.